On both trace chart pages, clicking the cursor 2 button or moving the mouse over the chart while a cursor is enabled can throw an exception when no channels are selected. The chart should ignore these actions when no channel is loaded instead of throwing.

In cursor2_Click, the handler checks only that axisn is not null before filling the value-display text boxes, and it probably indexes into axisn. An allocated but empty array passes that check and then fails. In tChart1_MouseMove, the gb1flag and gb2flag branches run whenever the flag is set. The gb1flag branch assigns chaneldlg.linen[0] to cursorTool21.Series, which throws an index error when the channel dialog holds no lines. The gb2flag branch probably does the same kind of indexing. The second trace page has the same structure through page_trace2.chanel2dlg, so it gets the same fix.

I could guard each individual index. Instead, I skip the whole block when the array is empty, because with no series the cursors have nothing to follow or report. Adding a length check to the existing conditions keeps the change small. The check assumes linen itself is never null, which I still need to confirm.

A test should open each page with zero channels and confirm three things: clicking cursor 2 does not throw, and moving the mouse does not throw with either flag set. With one or more channels, behaviour should stay as it is.